The guild skill panel converts the stored skill level to int before asking SkillSys for the description text. This conversion no longer fits the description helper's parameter, which is changing with a wider cleanup of shared constants and types. The panel should pass the level as stored and still show the same description.

When the guild skill list refreshes a row, it takes the level from Guild.m_Guild.aSkill[nDataIdx]. It uses that level three times: to compute the cost with fSkillUpGoldAdjust, to build the "Lv." label through ToString, and to fetch the description through SkillSys.GetGuildSkillDescription with an explicit (int) cast. The cast is the only place where the level is forced to a type before the call. The description helper's parameter is probably being moved to the array's own element type, so the cast is now a mismatch rather than a harmless widening. In the same pass, the item upgrade screen switches from ItemUpgrade.I_MAX_UPGRADE to a constant in Def.

I only drop the cast and pass the element directly. I leave the cost arithmetic and label code alone because they work on any numeric level. I still need to confirm GetGuildSkillDescription's current signature, and check whether other callers still pass an int. Otherwise this could trip overload resolution or a narrowing compile error. A test should check that the description string for level 0 and for the highest level matches what the panel showed before.